The service's scheduled import and export jobs misbehave in several ways. An export that finishes within its scheduled minute can start again on a later tick of that minute, and an export can start while an import is still running. When an import tick fails, nothing is logged and polling may never resume. A failed import still updates the "last import" time. Once every import source is removed, due imports stop running. Download failures appear in the event log as Information rather than Error. After a pause, an import that finishes late can throw. Each of these should behave sensibly.

I start with the export tick. It only checks `exportWorker.IsBusy`, so an export can start while `bgImporter` is importing. The minute comparison truncates both sides to whole minutes, so `d` stays 0 for every tick in the matching minute. IsBusy blocks a repeat only while the worker is still running. An export that finishes in a few seconds is therefore started again by the next tick of the same minute. I add `!bgImporter.IsBusy` to the guard so import and export never overlap. I also remember the export slot last started, as today's date plus the configured hour and minute. A `DateTime` rather than a flag means that on the next day, or for a different configured time, the value no longer matches, so the export runs again. I set it just before `RunWorkerAsync`, so the break and the later ticks both see it.

In the import tick, the bare `catch` swallows the exception. It reloads settings and deletes the marker, but it never logs anything and never restarts `autoImportTimer`. The import start probably stopped that timer, so one failure can end polling for good. I catch the exception, write it through `Logger.WriteLine`, and call `Start()` before the existing cleanup. The completion handler has a similar gap. `Start()` sits at the end of the try block, so any exception there skips it. I move it into the `finally`, next to `_resetImportEvent.Set()`. The timer then restarts on every path, and the existing note about `ftpInterval` of 0 still holds. The handler also writes `lastImportTime` even when `e.Error` is set. A failed import is now logged and leaves the previous time untouched, while `Save()` and the marker cleanup still run.

`CheckFTPSettings` sets `ftpSettingExist = false` only inside the loop over `ftpInfos`. When the list is empty, the value left by the last download survives and can stop the import. I reset it once before the loop. The download catch writes to the Application event log with `EventLogEntryType.Information`. I change it to `Error` with the same event id 101, so failures stand out.

`Start` and `StopTimers` are used after `CleanTimers` has dropped the timers. An import that completes after a pause now reaches `Start()` from the `finally`, and a paused service being stopped calls `StopTimers`. Both would throw on a dropped timer, so I make those calls null-conditional. I update the `CleanTimers` summary to say what each method does after cleanup.

The other service variant has the same export, import-catch and completion logic, so it needs the same changes. Its service class also needs a look at pause and power events. A suspend while paused should not tear down an importer that does not exist. A wake may send `ResumeAutomatic` alone, or `ResumeAutomatic` together with `ResumeSuspend`, and the importer should be rebuilt only once.

The tests should cover three things for both importers. First, after a successful folder import, clearing `ftpInfos` and forcing `nextAutoImport` due should still let the next tick complete the import. Second, putting a directory where the `serviceimport` marker goes makes the tick fail. The import timer should still be enabled afterwards, and `service.log` should name the marker. Third, a test should check that an export slot does not start twice in the same minute and does not start while an import is busy.